In SetMessage, the local holding "GooglePlay" is named `player`. That name suggests a game player, but the value is the app store whose exchange rate sets the item prices. Give it a name that says what it holds, so the price-notice text is easier to read and maintain. The displayed message must stay the same.

SetMessage builds the price notice for `label.text`. It takes a local string set to "GooglePlay" and puts it into the "○○" placeholders with Replace three times. The text tells the user that item prices follow that party's own exchange rate, and that the company may not announce or answer questions about later price changes. The variable is called `player`, but it holds the name of the store platform. Anyone reading this code would take it for a user, which is misleading. I'm renaming it to `store` at its declaration and at all three Replace calls.

This is only a rename. The literal, the placeholder strings and the way the text is joined all stay as they are, so the label shows exactly the same text. I'm not reworking the method to pick the store per platform. That would change behaviour, and this task is only about the misleading name. A test should check that the resulting `label.text` still matches the full Japanese message with "GooglePlay" in all three places.